The EntityType enum has picked up several names for the same entity: Nodes, Lines, Inspections and PipeMeasurements in some places, WC_* or SECTION_INSPECTION in others. That makes lookups easy to get wrong. Every place that picks an entity type should use a single, consistent set of names.

In this file, the lateral-linking code fetches the observation's inspection with EntityType.Inspections and casts it to SectionInspection. It then fetches the owning section with EntityType.Lines and casts it to Section. The node fallback resolves an unsaved node (one whose Id is Guid.Empty) by Key with EntityType.Nodes. Elsewhere, SectionInspection reports its EntityType as SECTION_INSPECTION and its ParentType as SECTION, and the shape-field map is keyed by WC_* values. These are several vocabularies for the same concepts. The simplest fix is to settle on Node, Section, SectionInspection and SectionMeasurement, use them everywhere, and drop the aliases instead of keeping them as synonyms.

Here I only swap Inspections to SectionInspection, Lines to Section and Nodes to Node. The casts still throw when an object is missing, as before. Other files need the same rename: the _pkFields and _shapeField dictionaries, the filter helpers, ShapeFields, and the measurement helpers. Every remaining use of the old names needs a look. A test should check that an inspection stored under SectionInspection, and an unsaved node stored by Key, are still found by these lookups.